When saving a free-format sheet, an area can be given the same name as one of the base sheet's mark categories, such as "番号", and the save goes through. The duplicate name is not caught because the list of "names already used" that the window passes to the output check holds the area names themselves and not the base sheet's mark categories. An area name that collides with an existing mark category should be rejected with the "used in the mark sheet" message. A name that does not collide should still save and read back as a sheet.

In the free-format window, the loop over each page's drawn rectangles adds every area name to printMarkCategoryDisplayNameList as it adds the question row. That list is what checkOutputSetting compares area names against, and what OutputCustomFreeSheetInfo receives. So today the check compares areas against themselves and never against the categories already on the base sheet. A free area named after an existing mark category, like "番号", slips through. The current test hides this, because it passes an empty list and uses "問1".

I'll change the window to build the list from the base sheet. For each page, it takes getFreeFormatCategoryDrArray(page.Key), keeps every row whose markGroupType is not freeField, and collects the displayName values. The free fields are left out because they are what the user is placing now, so they should not count as taken names. The per-area Add goes away. Building the list from the data source is better than comparing against the categoryNameListSD names, because those names are what the user typed, not what the sheet already defines. One thing I'm not sure of: the list may already be cleared before this loop. I need to check that, or repeated saves could pile up duplicates.

The test should build the mark list the same way, from page 1, so it stays in step with what the window does. First it adds a question named "番号" and asserts that checkOutputSetting's result contains "マークシートで使用されているため設定できません。\r\n番号". I'm assuming the base sheet fixture defines a category with that display name, and I should confirm it. Then it renames the row to "問1", expects an empty result, and outputs with that same list. The existing read-back assertions on T1_exam stay as they are.